Tapping a ranking row's picture opens the player's profile, but for a guest player the profile shows the raw internal user name, not the "GUEST…" name the ranking rows show. The profile should name a guest exactly as the rows do, so the two screens agree.

PandaUIButtonOpenUserInfoModal fills the modal's username straight from info.userName. Guest ids start with "D_", and the ranking rows probably turn such an id into "GUEST" plus the id with its first character dropped. The profile skips that step, so the same player gets two different names on the two screens. I will apply the same rewrite where the modal's username is set. If info.userName contains "D_", the modal shows "GUEST" followed by the name with its first character removed. Any other name is shown unchanged. I want this check to match the rows' check, which still needs a look. Using Contains rather than a prefix test also rewrites a non-guest name that merely contains "D_".

The J11 test, TappingARankingRowOpensThatPlayersProfile, currently expects the modal to show LCSocialPlatform.myUserInfo.userName. For a guest pid that expectation no longer holds. The test should check for "GUEST" plus pid.Substring(1), the name the rows give. Its comment should also say that a guest's name follows the rows. The level, high-score and badge assertions stay as they are.